On the jackpot tables, Rollet included, a finished round leaves the player without its outcome. The Win label does not show what the round paid, and the Balance does not include the winnings. Opening History after a sale shows the panel with no rows in it. Players should see their win straight after the draw and a balance that matches the server. History should list every sale, newest first, with its transaction number, draw time, bet, win and result. The Rollet tests should check all of this and not only that the panel opens.

Today the jackpot controller's history handler shows "No History" when `Globals.listHistory` is empty and otherwise just activates `HistoryCanvas`, so the panel opens with nothing in it. When a round ends, the controller restarts the broadcast receiver and fetches the last draw. It does not ask the server for the round's winnings or the updated balance, so `Globals.TotalWin` and the balance label stay where they were.

I want both numbers to come from the server rather than from the client working out payouts. When the total bet is above zero, the controller should read the win for the transaction id through `KRDB.objKrdb.GetGameWinning`. After the result, it should call `Get_Sale`, which probably refreshes both the balance and `listHistory`. Computing the win locally from the bets and the eight wheel numbers would copy the server's payout rules and could drift from them.

For history, the controller needs a row template and a parent. On every opening it should destroy the old rows and rebuild one row per sale, moving each new row to sibling index 0 so the newest sits on top. Each row gets the transaction id, draw time, total bet, total win and result. Rebuilding on every opening avoids duplicate rows when the panel is opened twice. The test scene kit has to give the history canvas a `HistoryElementParent` and an inactive `HistoryRow` with five text children in that order. Otherwise the serialized fields would be null in the tests.

The Rollet tests are where this gets pinned down. They currently bet on "1,17", a single number, which on most seeds wins nothing, so a win check would pass trivially. Betting on the odd spot gives a win that is often non-zero. That spot's name is a long string already repeated in the clear test, so I'll give it a constant `Odd` and reuse it there.

In the play test, after the trophies appear, I'll take the first demo sale from the server state. I'll assert that the `Win` label equals `Globals.ConvertToDisplayMoney(sale.Win)`. Once the table resets, the `Balance` label should equal the display form of 5000 - 80 + sale.Win. That ties the balance to the server's sale rather than to the label's own arithmetic. A zero win still has to format the same way on both sides of the comparison.

In the history test, I'll play the round through the shared `PlayRound(s)` helper instead of waiting on `listHistory.Count`, since the history now fills from the server after the round. I'll then read the texts of the single `HistoryRow(Clone)` in order. They should be the sale's TranNo, its DrawTime as HH:mm:ss, "80", Win.ToString(), and the result numbers joined with "-". With only one sale, the first clone is unambiguous, and the exact column order is what the row template must keep. Closing the panel should still hide it.